Clicking the hide/show button on the PvP hero list while it is still sliding makes it drift off its normal spots. The new target is a full list width from wherever it happens to be. Every click, even mid-slide, should end with the list exactly fully hidden or fully shown.

Today `OnBtnClicked` flips `isHide`, resets `movedDistance` to 0, and sets `perfectPostion` from the list's current `localPosition`. It then shifts that target by `listWidth` left or right. If the click comes while `stateChanged` is still true, meaning the list is mid-slide, the current position sits between the two rest spots. The new target ends up offset by however far the list had already moved, so repeated quick clicks can walk the list away from its proper places.

I'll note whether a slide was in progress before setting `stateChanged`. In that case I'll shift from the previous `perfectPostion` instead of the live position. Going back one `listWidth` from the old target lands on the original rest spot. `movedDistance` becomes `listWidth - movedDistance`, so the reversed slide covers only the remaining stretch. This probably relies on the update loop counting `movedDistance` up to `listWidth` along the current direction, which still needs a look. A test should click mid-slide, once and then several times, and check the list always settles at one of its two rest x positions.